The pixel shift workflow view model no longer builds against the current shared framework. The enums it uses for pixel shift actions and states, loading-screen action types, vision box and tray positions, button LEDs and step hint types now have different member names. The view model must use the current names, with every old value mapped to the member that means the same thing. The workflow has to behave as before: start, next, abort, the hardware preparation prompts, the Next button LED and the step-to-view mapping. The pixel shift administration page cannot be built or used until this is done.

Today the view model drives the pixel shift workflow through `_pixelShiftManager` using `PixelShiftActionType.Next` and `PixelShiftActionType.Abort`. Abort is sent both from the cancel command and from `OnNavigatedFrom`. Preparation shows loading screens typed `PridanexActionType.Working` or `UserInputRequired`. It compares the vision box against `ParkPosition` and the tray against `TrayCenter`. It lights the Next button LED from `CanExecuteNextCommand`. It builds four workflow groups whose steps are keyed by `PixelShiftStateType` members like `AlignTemplate1_1`, `TakeTemplate3_2`, `TakeImages_GreenBlock`, `ChangeLens_Green` and `FinishedSuccessful`, each with a `TipActions` or `MessageAndAction` hint type. Those member names are probably what no longer resolves after the framework enum rework.

The fix is a name mapping, not a redesign. Next becomes `NextStateAction` and Abort becomes `CancelPixelShift`. Working becomes `DeviceAction` and UserInputRequired becomes `UserAction`. The LED is `NextButtonLed`. The state keys get their descriptive `...State` names. I check each mapping for meaning, not just spelling. The vision box check asks whether the box is anywhere other than its retracted rest position, and then waits via `WaitForVisionBoxInStandbyPositionAsync`, so `ParkPosition` maps to `InactivePosition`, not to an active or standby member. `TrayCenter` maps to `Center`, which matches `WaitForTrayTableInCenterPositionAsync`. The lens check in the change-lens view follows the same rule: `WideAngle` maps to `Lens70X70`. That keeps the wide-lens picture tied to the same physical optic.

Several state keys repeat, and I keep the repetition. `TakeTemplate3_2` appears in both the first and third groups and becomes `MoveTemplateToFocusPositionState` in both. `WaitForVisionBoxInActivePosition` likewise appears twice. `ChangeLens_Green` is used in the green group and also, oddly, in the red group. Both map to the single `WaitForOtherOpticState`, which fits better than the old name ever did for the red pass. The green and red image states become first/second green and first/second red. `WaitForTrayUnderPipette`, `DropTemplateOnTray` and `WaitForTrayInCenterPosition` keep their names. `Cancelled` becomes `PixelShiftCancelledState`.

For hint types I set every step to `WorkflowStepHintType.Information`, replacing both `TipActions` and `MessageAndAction`. That removes a visual distinction between steps. I accept that to align with the framework's hint types, but the hint rendering still needs a look to confirm that all steps look right with one type. The `Configuration` and `Tools` usings appear to be unused once the file compiles against the new framework, so I drop them and let the compiler confirm it.

Other files move with this. The teach-in cancel handler switches to `TeachInActionType.StopTeachIn` from its own namespace, and the pixel shift change-lens view uses the lens rename. Any other consumer of these enums, including XAML bindings or converters keyed on member names, probably needs the same treatment, so I search the whole solution rather than trust the build alone.

A test should pin the step-to-state mapping of each group, in order, so that a wrong rename like mixing up the first and second image states gets caught. It should also check that the Next command queries `NextStateAction` and sends the LED state for `NextButtonLed`. It should check that cancel sends `CancelPixelShift`. It should check that preparation waits for the vision box only when its position is not `InactivePosition`, and for the tray only when it is not `Center`.